When "copy from clipboard" is chosen from a cell's context menu and the clipboard holds no picture, the app still moves the current cell to the right-clicked cell. Later actions such as rotate then hit the wrong cell. With nothing to paste, the current cell should stay as it was.

Right now _MI_CpyFrmCB_Click calls _Hit_MnuPnt first. That probably changes _CurPos to the cell under the menu point. Only after that does it call _Make_ClpBd and check Clipboard.ContainsImage. With an empty clipboard, _Make_ClpBd reports "クリップボードに画像がありません" and nothing is set, but the hit test has already run, so the current cell is probably changed anyway. The fix is to call _Make_ClpBd first, then leave if there is no image or if _Hit_MnuPnt fails, and only then call _Set_Cell(_CurPos, ...). I also update the summary comment to say the handler leaves before the hit test.

The existing test right-clicks cell 4, which is already the current cell, so it cannot catch this. I change it to open the menu on cell 1. It then presses _RB_RotL and asserts that cell 1 stays empty and cell 4 keeps a.jpg. It presses _RB_RotL and checks that cell 4's _Rot becomes "L", which shows the turn went to cell 4 and the current cell did not move.